Comments in the tests and in the repair code point readers to ClientInfo partial-class files by number (ClientInfo.11.cs, ClientInfo.7.cs, ClientInfo.8.cs). These names no longer match what the files are called, so the cross-references lead nowhere. Every such reference should name the file as it is called now.

The test that checks the missing-file readers has a comment saying the mail filter at ClientInfo.11.cs:83 gets an empty string when the log is missing. The numbered partial-class files now have descriptive names, so the comment points at a file nobody can find. The same stale pattern shows up elsewhere: the DeserializeGzipXMLFile test mentions ClientInfo.7.cs:207, and the repair code mentions ClientInfo.8.cs as the writer of the six damaged-file lists. The fix is to swap in the current names: ClientInfo.StoreLogsAndReportFiles.cs, ClientInfo.StoreEtalonDataAndHashing.cs and ClientInfo.EtalonFilesCheck.cs.

I keep the line numbers as they are. I assume the renamed files kept their contents, but I still need to check that line 83 and line 207 still land on the mail filter and the catch. I should also search the project for any remaining numbered ClientInfo references. Only comment text changes and no assertions are touched, so there is no new test to write. The existing tests just need to keep passing.